Saving a layout file can leave the file locked. When anything goes wrong partway through writing (a null value, a bad item entry, a disk error), the method throws before it reaches the close call. The writer and its file handle stay open until garbage collection, so the user cannot save again, delete the file or open it elsewhere until the application is restarted. The file should always be released once the save attempt ends, whether it succeeds or fails. The on-disk format and the return value for a successful save must stay exactly as they are.

The save method opens a BinaryWriter with File.Open in OpenOrCreate mode. It writes the header fields: the two data file names, the map size and corner positions, the icon base size, the map data (empty string when null) and the map type. Then, for each ObjectItem, it writes the number, the IDs and a visibility flag, followed by the item's Params, LinkSends and LinkReceives. It ends with a -1 terminator, calls bw.Close() and returns true. There is no exception handling, so the close only runs when every write succeeds.

Plenty of those writes can throw. BinaryWriter.Write(string) rejects null, and only m_MapData is guarded with the null-coalescing fallback. So a null m_RdtDataFileName or m_LdtDataFileName, a null string in param.Value if it is a string, or a null Params, LinkSends or LinkReceives collection on an item stops the save with the stream still open. IO errors on the underlying FileStream behave the same way. The result is a handle that stays open until finalization, and the user sees sharing violations on the next save.

My fix is to put everything from the first header write through the -1 terminator inside a try, with bw.Close() in a finally. I am leaving the File.Open assignment outside the try on purpose. If opening fails, bw was never assigned, and a finally that called Close on it would fail with its own error and hide the real exception. I am adding no catch: the exception should still reach the caller, and return true stays after the finally, so it only runs on a successful save. A using block would also work. But bw is assigned rather than declared at this point, which suggests it is declared earlier in the method, and the existing "閉じる" comment marks the explicit close. Try/finally keeps the current structure and keeps the change small. The body moves inside the try unchanged, including the visibility logic driven by m_IsSaveVisibleData and the Debug.WriteLine tracing of link numbers. That way the bytes written stay identical.

One consequence is worth stating. On failure the file now closes cleanly, but it holds a partial write: whatever was written before the exception. Because the mode is OpenOrCreate and not a truncating mode, trailing bytes from an older, longer file could also remain. I am not changing the open mode here. How partial files are read back later still needs a separate look, since the loader probably relies on the -1 terminator.

Nothing outside this method has to change. Callers already get either true or an exception, and that contract holds. It is still worth checking whether any caller catches the exception and retries the save right away. That path is exactly what the leaked handle used to break, and it should now work.

A test should pin down two things. First, force a write failure, for example by setting one of the data file names to null, then assert that the exception still propagates and that the target file can be opened for exclusive write or deleted straight afterward. Second, make a normal save of a small object list with params and links, and check that the resulting bytes, including the trailing -1, match what the method produced before. That confirms the restructuring did not change the format.